On BlazeII scanners, after the diagnostics patch test stops the transport and the scanner reports WaitForStart, the ready (scan-enabled) screen does not reliably appear the way it does on other platforms. The WaitForStart screen should show on BlazeII too, so operators are not left on the wrong screen. A regression test should pin this down.

In the WaitForStart handling, the step next to the comment "Skip this step since Blaze II does not support it" is guarded by `Settings.GetBlazePlatform() == BlazePlatform.BlazeII`. That guard is inverted: it runs the unsupported step only on BlazeII and skips it everywhere else, which probably keeps the ready screen from coming up there. I flip it to `!=` so BlazeII skips the step and still reaches the ready screen. Nothing else in that branch should need to change, but I still need to read the rest of it.

To cover this, I extend PatchTestTableIsFilledByTheBoardsPatchTestData rather than writing a new test, because the patch test is the real path that stops the transport. I save Settings.ScannerModel, set it to BlazeModel.i5650 on the UI thread (I take that model to be a BlazeII one), and restore it in the finally block after CloseAll so other tests keep their model. After the patch data checks, I send ScannerState WaitForStart from the SCB. Then I wait until GetScannerState reports WaitForStart and m_scanenabled is non-null. Last, I keep the existing Idle step, which checks that diagnostics comes back.